The actor tests are full of lines that wait on the simulation loop, assert that the wait succeeded, and attach the loop's log as the failure message. Each wait repeats the same wrapper in full, which makes the tests noisy and harder to scan. It is also easy to drop the log message by mistake, and then a timeout gives no clue about what happened. I want every loop wait in this test class to be a single short call. A timeout should still fail the test with the full loop log, the 60-second default should stay, and per-call timeouts should still be allowed.

Right now the class has a small private `Log()` helper that joins `Loop.Log` with newlines. Every place that waits for game state writes `Assert.True(Loop.RunUntil(condition, seconds), Log())`, sometimes with an explicit timeout such as 5, 3, 2, 20 or 40, and sometimes relying on the default. The same pattern turns up in the ordering, coffee, group, crowd, patience, scoring and tray tests. The only things that change between the copies are the predicate and the timeout.

The cause is plain duplication. `Log()` only exists to feed the message argument of those asserts, so a better helper should own the whole pattern: run the loop until the predicate holds or time runs out, and assert on the result with the log attached. I'll replace `Log()` with a static `Until(System.Func<bool> condition, float seconds = 60)` that does exactly that. With that, a call site reads as the condition it waits for. I'm keeping the default at 60 because the call sites that leave out a timeout currently depend on `RunUntil`'s own default. That default probably is 60 as well, but I should check `Loop.RunUntil`'s signature to make sure the behaviour doesn't drift. If it differs, the helper's default should match it.

I could keep `Log()` and only shorten the assert, or add an extension method on the loop. Neither is worth it. Nothing else in the class uses `Log()`, and an extension would spread a test-only assertion helper beyond this class. A private static helper next to the existing `Gameplay` helper fits how the class is already organised.

There are a few edge cases. The message string is built when `Until` is called, after `RunUntil` has returned, so it still captures the log written during the wait. That matches the current order, where the argument is evaluated after `RunUntil` runs. Lambdas that capture locals which Unity may destroy, such as `first == null`, `leader == null` or `mover == null`, behave the same when passed as a `Func<bool>`, because they are evaluated lazily inside `RunUntil` just as before. Predicates with side effects, or ones that call `Fired<T>`, also keep their exact semantics, since I'm passing the same lambdas through.

Nothing outside this class needs to change. Every call site has to switch over, though. That includes the ones in the satisfaction and scoring tests that sit inside `try/finally` blocks around `globalSatisfactionSpeedModifier` and the help event. I'll make sure no `Log()` reference is left behind, because the method is going away and any leftover would fail to compile. I'll also keep each timeout argument exactly as it is today: 5 and 3 in the coffee test, 20 for the leader leaving, 40 for the destroy wait, and 2 for the sprite and mover waits.

The tests themselves are the check here. They should pass unchanged, with the same timing assertions, such as the help window of 2.9 to 3.2 seconds and the satisfaction ranges. Those depend on when each wait's condition comes true, so only a timeout or default cut too short would show up there. I also want to confirm by hand that a timeout still reports the log. I can do that by temporarily giving one call an impossible predicate with a short timeout and checking that the failure message contains the joined `Loop.Log` lines.